Starting a running copy of the app for a task does not fit how the worker handles approvals and workspaces today. The copy is taken from a root named in the plan instead of the request's own workspace. The approval is requested before the final command is known, so the user cannot see exactly what will run. Failures come back as generic approval outcomes. The copy should start from the task's workspace. The user should approve a precise preview of the command, directory and provider settings. Each failure should report a clear, specific reason.

Right now `StartAsync` snapshots `plan.WorkspaceRoot` with `request.ProtectedConfigRevision` and requests approval through a positional `ActionRequest`. That request binds the runtime, protected-config identity, provider environment identity and the serialized `OwnedProcessCommands`. Only after approval does it check the port range and the expanded arguments. It then launches a separate `GarneTo.InstanceHost.dll` next to the executing assembly, waits on `plan.Readiness`, and returns an `ApprovalResultKind` together with the control token and cookies. The user approves something vaguer than what runs. Problems like an oversized argument only surface after the user has said yes.

The gate's request shape has moved to an object with a tool name, parts, targets, risk, preview and payload hash. The result is now a simple `Approved` flag. So I'm rebuilding the launcher around that. The source is `request.Context?.WorkspaceRoot`, and the task is `request.OwnerTaskId`. If either is missing, or the directory does not exist, I return "workspaceUnavailable" before snapshotting anything. The snapshot comes from `AppInstanceWorkspace.Create(source, plan.RuntimeDirectory, token)`. The working directory is a relative path mapped through `PromotionSnapshot.SafeTarget`, with "" or "." meaning the snapshot root. It must also exist inside the copy.

I expand and validate the arguments before approval. The preview can then show the runtime, the exact quoted command line, the working directory relative to the copy, the provider variable names and the base URL. The payload hash covers runtime, arguments, cwd and provider identity, so any change produces a different approval. I considered keeping the port check after approval as it was. But the port the app uses comes from the workspace itself, not the plan, so that check goes away. Owned process commands and the separate readiness type also go; the plan carries one `ReadySignal`. The sentinel "{http}" means an HTTP probe, and anything else is text to wait for. The instance process now runs the worker's own assembly with "--internal-instance-host", instead of a separate host DLL. Program needs to route that argument to `ProbeProcessHost.RunInstanceAsync`, which I still need to confirm is wired.

Edge cases need care. Every early return between creating the snapshot and starting the process must dispose the workspace. The outer catch only covers throws, so the cwd, argument and denial paths each call `Dispose` explicitly. The port the workspace reserves has to be released just before the process starts, or the app cannot bind it. There is a short window where something else could take it. Standard output, error and input are redirected, presumably so text readiness can read output. The provider variable name moves to `AppInstanceEnvironment.HostVariable`. Cancellation after start still maps to a timeout and other failures to a failed start, now as "instanceTimedOut" and "instanceStartFailed".

Other code has to follow. `AppInstanceLaunchResult` needs a constructor taking an instance or a null plus an error code. Callers that read `ApprovalResultKind`, the control token or cookies from it must change, and that probably includes whatever consumes the launch result. The background-command API is changing alongside. `readySignal` becomes `readyPattern` and `ReadySignalMatched` becomes `Matched`, and `EndpointProofRunner` gets updated to match.

Tests should pin down several cases. A missing workspace root or owner task id returns "workspaceUnavailable" without calling the gate. A working directory escaping the copy, or one that is missing, returns "instanceDirectoryOutsideCopy" before any approval. An argument over 4096 characters or containing NUL returns "invalidInstancePlan", also before approval. A denial returns "instanceApprovalDenied" and removes the snapshot. The payload hash should differ when arguments or provider identity change. The "{http}" sentinel should select the HTTP wait while other values use the text wait. A signal that never arrives yields "instanceNotReady" and the process is disposed.